The foreign-pin stub check treats net names that differ only in letter case as the same net. So a wire on "sda" can pass over a pin on "SDA" and the check says nothing. Net names should be compared exactly, so that case-variant names count as distinct nets and such crossings are reported.

Inside ConnectorAnchoredLayoutPlanner.StubCrossesAnyForeignPin, the loop walks each placed part's PinNets. It skips any pin whose net equals the feed's net under StringComparison.OrdinalIgnoreCase. So if two nets differ only in case, the pin on the other one is taken as "own net" and never tested with IsOnSegmentInterior. The crossing is missed. Elsewhere the code probably treats net names as case-sensitive, and if so this skip is the odd one out. I'll switch it to StringComparison.Ordinal. I won't fold the net names to a shared case, because that would keep the same merge.

LayoutPlanIntegrity.Check does a similar foreign-pin test and still needs a look to make sure it compares the same way. Otherwise the planner and the integrity check could disagree. For the test, I'll extend the existing crossing case in SchematicLayoutTests. The same wire checked with crossNet.ToLowerInvariant() must now report a crossing. The exact-name case must still report none. This assumes the test net name has uppercase letters, which I should confirm.